The companions misbehave in two ways. While the run is paused, the duck and the parrot count as "arrived": they snap to their target and act on it, so a paused run can still lose a monster or have a coin picked up. The duck can also miss its exit after its last attack and linger. Companions should freeze while paused, and the duck should reliably leave once its attacks are spent.

The duck's movement step sets speed to the smaller of distance × _lerpSpeed × Time.deltaTime and _flySpeed × Time.deltaTime. When the game is paused, deltaTime is zero, so speed is zero and the code falls into the arrival branch. That branch snaps the duck onto targetPos and then handles _targetHealth. I will guard that branch so it runs only when deltaTime is above zero; a paused frame then does nothing. The parrot uses the same below-0.01 arrival test, so it gets the same guard. The search coroutines in both have a related flaw: when the room is inactive they wait three seconds and then run the rest of the loop body anyway. They should go back to the top of the loop and check again.

The exit check after an attack compares _attacksRemaining against zero for equality. If the counter drops below zero, probably when the duck rejoins the hero before it has flown off and attacks again, Exit never runs. Testing for zero or less fixes that. Tests should cover three things: the parrot leaves a coin untouched after Escape pauses the run, and the monk's duck follows the hero into the next room, defeats one more monster, and ends up back in the pool.